The leaderboard screen no longer builds: its code still uses old names for the popup type and the app edition that the current enums don't have. The leaderboard, reached from the main menu, from track selection and as the results screen after a run, must compile and behave as before. That includes Back closing an open info popup and the Lite edition skipping the stages it doesn't offer.

`LeaderBoardHandler` fails to compile in three places. `OnBack` returns early while loading. Otherwise, if a popup is active and `currentPopUp` is `PopUpType.YESNO_SMALL`, it calls `OnDone` to close it. The previous and next stage handlers compare `CONST.AppTypeLite` against `AppType.LITE` to reset `currentIndex` whenever it lands above 0 and below 4, setting it to 1 when going back and to 4 when going forward. Both names are out of step with the enums the rest of the game now uses, which spell them `PopupType` and `AppType.Lite`. The popup the leaderboard can have open is probably the info popup, so I point the check at `PopupType.InfoPopup`. I still need to confirm that whatever popup this screen opens is shown with that type. If it isn't, Back would stop dismissing it.

I could add the old spellings back as aliases on the enums. That would only spread duplicate names, so I update this file to the current ones and keep the logic as it is. The leaderboard and the post-run results scene both build this handler, so a test should load each one. It should check that Back closes an active info popup, and that in Lite the prev and next controls land on the indices the code sets.